The PIMS adapter no longer builds against the shared integration schema enums. It sets a string data type on material property quantities, a start qualifier on the sender publish time, and a preliminary approval state on the business context, but the common schema enums do not offer those names. Several other schema enums also lack values the adapter needs, such as capacity and plain quantity kinds, revenue categories and an "other" status. The schema enums should accept every name the adapter uses, so the adapter compiles again, without changing how existing values serialize to XML.

Right now the enums in BelneLia.Enterprise.Integration.Schemas.Common are plain XmlSerializer-style enums. Each member carries an XmlEnumAttribute naming its wire value. The adapter refers to DataTypeType.StringType, DateTimeQualifierType.Start and DocumentApprovalStateType.Preliminary. It writes these out fully qualified, probably because the MasterData DataContracts namespace, whose using is going away, defines clashing type names. None of those members exist in the common schema, so the adapter fails at those assignments. It also needs BusinessContextTypeEnumType.Domain, which I add in the header schema, plus further values elsewhere in the adapter.

Some of the missing names are genuinely new concepts. These are Start, EquipmentRevenue, Others, MarginalValue, Revenue, the extra Other after Reconciled, Capacity and Quantity. Each gets its own member with an XmlEnumAttribute, so it has an explicit wire name like its neighbours. The other names only restate values that already exist under different identifiers. Float and StringType correspond to the existing @float and @string members, probably in DataTypeType. Preliminary corresponds to Provisional. Mass, Volume, MassFlow and VolumeFlow correspond to MassQuantity, VolumeQuantity, MassRate and VolumeRate. For these I add aliases that share the existing numeric value instead of separate members. A separate member would create a second wire value the other side does not know, while an alias keeps the emitted XML the same as before.

The risk lies with the aliases. Two names now share one value, so the XML name used when serializing has to come from the original member. I still need to check how the XmlSerializer mapping treats duplicate values and alias members that have no XmlEnumAttribute. It should neither throw nor pick the alias name. New members go at the end of each enum, so existing implicit values do not shift. The local PIMS mass/volume enum gets the same kind of aliases, M and LIQUID_VOLUME.

A test should serialize a material property whose DataType is StringType and check that the XML still says "string". It should do the same for Preliminary against the Provisional wire name, and for one quantity alias. It should also round-trip each new explicit member, such as Start and Capacity, through its attribute name. Finally, the adapter project should build once the DataContracts using is removed.